A widgets entry in the parts file cannot both name the parts line of the holder's own widgets (a tab controller's tabs) and ask for DisableOnStart. Only the third name is read. If it is DisableOnStart, the builder also looks it up as a parts line. If it is a parts line, the widget can never be disabled on start. Both options should work together, in either order. Separately, the blank children that a count adds under a single part (a grid's stars) should not reuse names already taken by existing children. The header comment should describe what counts does for single parts.

Today the widgets loop reads the third name of an entry in two conflicting ways. It always passes lEntry.ElementAtOrDefault(2) to WidgetPrefab as the parts entry for the holder's own widgets. It also sets DisableOnStart only when lEntry[2] equals the literal "DisableOnStart". So an entry written as prefab, container, DisableOnStart sends the word DisableOnStart into WidgetPrefab as a parts line name. An entry that names a tabs line cannot also disable on start, because a fourth name is never read. I'll treat every name from index 2 onward as an option. DisableOnStart is true if any of them equals the keyword. The parts entry is the first of them that is not the keyword. Skip(2) handles entries with only two names cleanly: no parts entry and no disable. A private constant keeps the keyword spelled once. I could have fixed the order, with the parts line third and the flag fourth, but then every existing entry with DisableOnStart in third place would need rewriting. Accepting either order costs nothing.

AddChildren walks pOwner's type and its base types itself to find the count for pName. It then names the new objects pName + i starting from zero. That loop duplicates the lookup that Count(pOwner, pName) already does for the list and array counts. I should check that Count searches base types the same way and returns zero when nothing matches. I'll reuse it so the inheritance rule lives in one place. The zero-based names clash when the part already has children, for example from the prefab or from an earlier pass. Naming each new child by pPart.transform.childCount at the moment it is added continues the numbering after whatever is already there. A part with two existing children and a count of three gets pName2, pName3 and pName4. With no existing children the names stay pName0 upward, as before. A count of zero or a missing count still adds nothing.

The file header comment should also say that counts covers a single part, which gets that many blank children. It should also say the widgets entry's extra name sits alongside DisableOnStart rather than being strictly "a third".

For tests, I want four widgets cases. An entry with only a tabs line should have no disable and the right prefab lookup. An entry with only DisableOnStart should have the disable set and no parts lookup. Entries with both, in both orders, should get both effects. Plain two-name entries should be unchanged. For AddChildren, a part with no children should get pName0 through the count. A part that already has children should get names that continue past the existing child count. A count declared on a base class should apply to a derived component.